Each window test class carries its own copy of the code that opens the Detail Inquiry window in a host, finds controls by name, gets the grid view and presses toolbar buttons. The copies have drifted. One class presses a button by faking a mouse click at the button's rectangle, while another raises the toolbar's click directly. Only some of them let pending window messages run after showing the form. The wanted outcome is one shared way for every window test to open the window and drive it, so all the tests exercise the form the same way and a fix made in one place reaches all of them.

In this class, `WithWindow` starts a `HostFixture` whose settings get a fresh `AddIns` list holding "LannoTro.AA.dll". It then shows a new `DetailInquiryForm` owned by the host app, calls `Application.DoEvents()` and runs the test. Next to it sit private `Find<T>`, `View`, `Press`, `ToolBarButton` and `Descendants`. `Press` finds the single button with the given tool tip across all toolbars and invokes `ToolBar.OnButtonClick` through reflection, so the form's handler sees the press the way the toolbar raises it. `DetailInquiryRefreshTests` has its own `WithWindow` without the `DoEvents` call. `FavoritesTests` has its own `Find`, `View`, an iterator-based `Descendants`, and a `PressToolbar` that fakes `OnMouseDown`/`OnMouseUp` at the centre of the button's `Rectangle`. The smart-list tests keep yet another `Descendants`.

I want one internal static class in the test project that holds `WithWindow`, `Find`, `Descendants`, `View`, `ToolBarButton` and a press method, and each test class imports it with `using static`. That way call sites stay short and read as they do now. A base class would also work, but these are plain static helpers and the xunit classes do not need to share any state. For pressing, I am keeping the `OnButtonClick` route over the mouse simulation. The mouse route depends on the button's layout rectangle and on the toolbar's own hit testing, which is more fragile in a test host. The shared method also uses `Single`, so a missing or duplicated tool tip fails loudly instead of silently picking the first match. I am naming it `PressToolbar` because the favorites tests already call it that, so here `Press(form, ...)` becomes `PressToolbar(form, ...)` in `RefreshAll`, the Clear test and the Print Preview test.

There are a few details to watch. The shared `WithWindow` adds to `s.AddIns` instead of assigning a new list, as `FavoritesTests.StartHost` did. That probably assumes the fixture's settings start with an empty list, so this deserves a quick check in `HostFixture`. The refresh tests now also get the `DoEvents` after `Show`, which should only make them closer to a real open. `FavoritesTests` switches from nested `using` blocks to the `WithWindow` lambda. `ToolBarButton` is both a type and a helper name, so the line that declares a `ToolBarButton` from the helper call has to keep resolving through the static import. The usings that only served the deleted helpers, such as `System.Reflection`, still need a look.

No new test is needed, since this is test plumbing. What pins it down is that the existing tests keep passing unchanged in substance. That means the Clear test still resets the criteria, the Print Preview test still sees its line count within 19 to 22, and the favorites tests still open the Favorites window through the shared press.